The UNITTYPE enum members carry a redundant prefix, so callers must write UNITTYPE.UNITTYPE_INCH and the like. Rename the members to INCH, MM and PIXEL. Every use across the scan kit must keep compiling, and the margin unit mapping must behave exactly as before.

In the margin conversion, the code switches on skey_adjustMargin.margin.unit. It maps UNITTYPE_INCH, UNITTYPE_MM and UNITTYPE_PIXEL to PushScanInfo.UnitType.Inch, MM and Pixel. Per the comment, any other unit leaves ret.margin.unit at its default. Once the enum members are renamed to INCH, MM and PIXEL, these case labels stop compiling. The fix is to change each label to the new name and leave the body alone. Each case still assigns the same PushScanInfo value, and unlisted units still fall through to the default.

The enum's declaration lives elsewhere and has to be renamed with this. Other switches or comparisons on UNITTYPE across the project also need a search. If the numeric values are serialized or crossed over interop, they must stay unchanged, which I still need to confirm. A test should send each of the three units through this conversion and check the mapped PushScanInfo.UnitType. It should also check that an unlisted unit keeps the default.